The shell desktop-folder lookup used when creating a `MediaItem` declares its result as a by-reference parameter, although Windows only ever writes that value. The shared shell helper has the same declaration. Both should treat it as output only, so the declaration matches the native API.

Separately, code that consumes `MediaItem` has no method-based way to subscribe to or unsubscribe from its download-progress, position-changed and load-completed notifications. It also lacks descriptive names for the common source kinds, such as a web file, local file, folder file, in-memory data, list or clipboard bitmap. Both are wanted so that other components can use these without reaching into internal combinations.

Every `MediaItem` constructor, whether it takes a string source, a path array, an ID list or a byte array, does the same thing first. If `desktop` is still null, it calls `SHGetDesktopFolder(ref desktop)`, and the declaration passes an `IDesktopFolder` by reference. A `ref` interface parameter is marshalled in both directions, so the current null value is sent in even though the native function only fills the pointer. The `ShellNative` helper elsewhere has the same `ref` signature. I want both declarations to become `out`, and the four call sites to pass `out desktop`.

With `out`, the marshaller ignores whatever was in the field and writes back only what the API returns. The HRESULT is still ignored. If the call fails, `desktop` probably comes back null, and the existing `desktop == null` guard means the next constructor simply tries again. That behaviour stays the same.

For subscriptions, I would rather expose paired `AddChangedHandler` and `RemoveChangedHandler` overloads keyed on the event-args type than make callers reach for the events directly. The `DownloadProgressEventArgs` overload maps to `NewPercent`, `PositionChangedEventArgs` to `OnDiscoverData`, and `LoadCompletedEventArgs` to `OnDiscoverDataDone`. Overload resolution by handler type keeps a single name for callers. I still need to confirm that those three events are declared with exactly those generic `EventHandler` types. If one is not, the `+=` will not compile, or it will bind to the wrong overload.

The new source-kind names are aliases of existing values. `List` is `Remote`, `Memory` is `Buffered | HasData`, `WebFile` is `ValidBufferedStream`, `LocalFile` is `ValidStream`, `FolderFile` is `ValidPendingRemote` and `ClipboardDib` is `ValidArchiveFolder`. Because they share values, any `switch` over the enum that names both an alias and its original would hit a duplicate case label. Existing switches and `ToString`-based logic probably need a look, since an alias may print as the other name.

A test should construct a `MediaItem` and check that `desktop` ends up non-null on Windows. It should add a handler through each overload, raise the event and see it fire, then remove the handler and see it stay silent. It should also assert that each alias equals its intended combination.